In the data connection dialog, the missing-credential check for SQL Server and SSAS connections decides whether SQL authentication is in use by comparing the authentication type against the bare number 1. This is unclear and easy to break if the authentication options change. The check should read in terms of the named authentication choice, so it stays correct and readable.

In the switch over ConnectionType, the Sql and Ssas cases call MissingServerCredential with a flag that says whether credentials are required. Today that flag is AuthenticationType == 1 on both SqlViewModel.Model and SsasViewModel.Model. The literal hides the intent, which is "SQL authentication is selected". PostgreSql passes true unconditionally and Hive only checks ServerName, so neither is touched. AuthenticationProvider.SqlAuthentication appears to be the named value for that choice, so I compare against it directly. I still need to confirm that both models' AuthenticationType is typed as AuthenticationProvider rather than int. If it is still int, the comparison won't compile without a cast, and I'd rather fix the property type than cast here. I also need to confirm that SqlAuthentication's underlying value is 1, so behaviour doesn't shift.

Other places in the dialog may also compare AuthenticationType to a literal. They deserve a search so the style is consistent. A test should cover both providers. With SQL authentication selected and an empty user or password, it should report the missing-credential message. With the other authentication mode, such as Windows or integrated, it should not, whether or not this is a test connection.